GuildService is full of error handlers that compare the API status code against the bare number 9002 to decide whether to show the generic connection error message. Nothing at those sites says what 9002 means except one comment, and the same literal is repeated in every guild request. If the connection-error code is ever renumbered, or someone mistypes it in one handler, that request will silently stop showing the message. The check should use the project's named connection-error code, so it reads clearly and stays in step with the rest of the codebase. Behaviour must not change.

Every guild request in GuildService sets `api.OnErrorGUI` to a lambda taking `apiRef` and `reason`. Each of these lambdas checks `apiRef.StatusCode == 9002` and calls `this.ShowMessage()` when it matches. The first handler carries a comment saying that status 9002 shows the generic API error dialog and that onError still runs afterwards. The others repeat the same check with no explanation. So the meaning of the number lives in one comment, and the value itself is copied across many handlers.

The problem is not a wrong result today. It is a magic number. The project already has an `Error` enum, and I want to compare against its `CONNECTION` member. Before I swap it in I need to confirm that `Error.CONNECTION` really has the value 9002, because the whole change depends on that. If it differs, this stops being a refactor and becomes a behaviour change in every guild call. That check is the first thing I do.

I could add a private constant inside GuildService, or a small helper such as an `IsConnectionError(apiRef)` method, or even pull the whole lambda into one shared factory, since they look identical. A local constant would only rename the duplication and could drift from the enum. A shared handler is tempting, but I have not confirmed that every lambda's body beyond the `if` is really identical. Folding them together would widen the change beyond what is asked. Comparing directly against the existing enum keeps each handler readable on its own and ties it to the single source of truth. `StatusCode` is compared with an integer literal now, so it is probably an `int`. That means the enum needs an explicit `(int)` cast for the comparison to compile and to keep the same numeric semantics.

On edge cases: only the equality test changes. Codes other than the connection code still skip `ShowMessage`, and whatever follows the `if` in each lambda is untouched. The comment in the first handler still names 9002. It stays accurate as long as the enum value matches, but I may reword it to mention the connection error so it cannot go stale separately. I also want to search the rest of GuildService, and probably the other services, for any remaining 9002 literals. A single missed one would defeat the point of the change. Other files may have the same pattern, but this task covers this service.

Nothing else has to change for this to build, assuming `Error` is reachable from this file's namespace. If it is not, a using directive is needed. I will confirm that when compiling. No public surface of GuildService changes, so callers are unaffected.

For testing, the behaviour to pin down is that a request failing with the connection status code triggers `ShowMessage`, and one failing with any other status code does not. Ideally this is checked against a couple of the guild operations by invoking their `OnErrorGUI` with a stub `apiRef`. A simple assertion that `(int)Error.CONNECTION == 9002` would also guard the assumption this whole substitution rests on.